Reading the stored linear unit preference depends on the order of the unit name table. A stored name such as "MicroInches" can be taken as plain Inches if the shorter name is checked first. Every stored unit should resolve to its full name, whatever the table order.

Right now the loop over linearUnitNames takes the first entry that linearUnit ends with and breaks. The comment above it says this only works because compound names like "Feet and Inches" sit before the shorter names they end with, and it asks whoever edits the table to keep that order. That is a fragile rule. "MicroInches" also ends with "Inches", and I don't want correctness to hinge on where it or any future name lands in the array. I'd rather not reorder the array either, because the index is cast straight to LinearUnits, so its order is tied to the enum.

So I'll drop the break and track the length of the best match. A later entry only replaces the current pick if its name is strictly longer, so the most specific suffix wins no matter where it sits. Ties keep the first one found, which only matters if two names are identical. If nothing matches, userPrefLinearUnits stays untouched, as before. I'll rewrite the comment to describe the longest-match rule. A test should check that "Feet and Inches" and "MicroInches" each map to their own unit and not to Inches, that plain "Inches" still maps to Inches, and that an unknown string leaves the prior preference alone.